After a restart, the first regrowth pass can put back an object, such as a location statue, that is already standing in a due zone, leaving two. Each missing object should come back once, never as a duplicate.

The pass walks the world and notes which objects are present. It then runs objects.Refresh, which may read location layouts for the first time after a restart. For every due zone that is not reset, it recreates every slot it does not find present. Presence was only checked against the slots known when the walk began. Slots that a fresh layout read adds therefore look missing even when the object is there, so the statue gets recreated.

I plan to compare objects.SlotCount before and after the refresh. If it grew, I skip putting back in those zones and do not remove them from ZoneTimes, so they stay due and the next pass handles them with full knowledge. Resets are unaffected. The log line should count the zones actually handled rather than due.Count - reset. A test should build in a ruin's zone, restart, let it come due, and assert that exactly one statue remains.